The loot tests cover claiming loot that is already set up, but nothing checks the loot that comes from winning a combat, either in play or in how it is generated. We want coverage for two things. First, after a won fight in the story, the dropped items and gold are offered behind the combat's button, and taking them all moves them to the player and lets the story carry on past the fight. Second, a combat's loot follows the rules for its enemies' loot lists, difficulty, the session's own item and the no-drop setting. Without this, regressions in combat rewards go unnoticed.

The loot tests check claiming loot and gold, and each ends by asserting the loot was claimed. None of them starts from a real combat. The CombatTests class already knows how to win the Giak fight: it has WinTheCombat, which kills the four Giaks of both waves with one blow each, and RunUntil, which runs frames until a condition holds or a time limit passes. Both are private static, so the first thing to change is making them internal so the loot tests can reuse them. Copying them would be the other choice, but that puts the same fight script in two places, and the copies would drift apart.

The end-to-end test starts the story through StoryTests, takes the left branch and the reckless option, clicks Fight, waits for the tutorial hints popup, and dismisses it with BackButton. Then it wins and waits up to 60 seconds for BookMain to load with a page manager. After that I read App.CurrentSave.GetCurrentLootSet() and record each item's prototype, stack count and short description, plus the money and the player's gold before taking anything. Recording the names before the press is deliberate, because the set is gone once it is taken. The test checks that the shown item names and the GoldAmount text match that snapshot, then clicks TakeAllButton. After that it checks several things: each item count reaches the player, gold rises by exactly the money, IsCombatLooted is true for the "giaks" combat, the CombatButtonController reports IsDone, the current loot set is null, the story is at "road", and no exceptions were raised.

The drop is random, so I can't assert exact items in the story test. The bounds come from the generation test instead: between 3 and 5 items and money above zero.

For generation I set the difficulty, instantiate the Rockstarn_Giaks_A1 session, apply an optional tweak to the session, seed Random with 7, and build a LootSet from the session. Fixing the seed right before each build is the key point. Normal and Hard then draw the same numbers, so Hard's money should equal Normal's times 1.5, rounded with Mathf.RoundToInt. That exact factor is my reading of the generation code and still needs confirming there. Every item should appear in the GiakLoot list. The edge cases are the session's own lootObject (a Mace here) and whether it drops. It should be present on Normal and absent on Easy unless dropLootOnEasyMode is set. With dontDropLoot the set should be empty with zero money.

One risk is that the Mace check relies on a Mace never landing in the Giak list at seed 7. Otherwise the Easy "no mace" assertion would fail for the wrong reason. I should check GiakLoot's contents. Also, instantiating a session from Resources outside a scene probably works, since it is just data, but that is worth confirming.

Together these pin down both halves: the rules that shape the loot, and the flow that hands it to the player and moves the story past the fight.